Behaviours reference entity event IDs through several parallel tables: EntityEventDispatcher constants, BusEventIds, EventTable, DorvinoEventIds, EventType and DorvinoEventsEnum. That makes it easy to post or listen for the wrong ID, and hard to see which events exist. All behaviours, including this death/appear one, should use one shared set of event identifiers.

This behaviour posts EntityEventDispatcher.EVT_CHANGE_ANIMATION twice: once to request a non-looping "death" animation after setting deathTriggered, and once to switch to a looping "idle" when the "appear" animation fires its "Complete" event. It compares incoming IDs against EntityEventDispatcher.EVT_ANIMATION_EVENT. Other behaviours do the same job with BusEventIds, EventTable, DorvinoEventIds and others. If those tables ever disagree on values, a listener silently misses events. I'm switching this file to DorvinoEvents.AnimationChanging and DorvinoEvents.AnimationEvent, and I'm adding using utils, where DorvinoEvents probably lives. Everything else stays as it is, including the deathTriggered early return and the "appear" to "idle" logic.

The sibling behaviours need the same rename. That includes the one whose time-scale reset moves from BusEventIds.AnimationTimeScale onto AnimationChanging, and the spell-hit switch. I should also check that nothing still posts the old IDs. A test should pin down two things: a "Complete" event on "appear" requests a looping "idle" only while death hasn't triggered, and death requests "death" with Loop false.